Previous/next navigation on the grid behaves wrongly once rows are sorted or grouped. "Previous" jumps around instead of moving to the row shown just above the focused one, and it stops at the wrong place. "Next" can try to step past the last visible row. Both should follow the order rows appear on screen and stop cleanly at the first and last visible rows.

Right now the "previous" action decrements `FocusedRowHandle` directly and only while the handle is above 0. Handles are not screen positions. Under sorting or grouping, handle minus one can be a row far away on screen, and hitting handle 0 is not the same as reaching the top. The fix is to take `GetVisibleIndex` of the focused handle. If that index is above 0, I map index minus one back through `GetVisibleRowHandle` and focus the result. This mirrors what the "next" action already does, so both directions use one model instead of mixing handle and index arithmetic. I keep the `int.MinValue` guard.

The "next" action has an off-by-one. It checks `vi < RowCount`, so when the focused row is the last one it still increments and asks for a visible index that does not exist. It then focuses whatever handle comes back. Tightening the check to `vi < RowCount - 1` stops it on the last row. Tests should cover a sorted and a grouped view, previous at the first visible row, and next at the last.